When reporting from the chat page fails, the app still shows an alert with the "report succeeded" message, so users believe their report went through when it did not. On failure, the alert should show the actual error so users know the report was not sent.

In this part of the chat page's report flow, the earlier branch returns its own alert continuation and execution falls through to the failure case, where _arg51 probably holds an Error result. This fallthrough path still builds the alert from Localization.Resources.ChatPage_ReportSuccessMessage, which is why a failed report looks like a success. The error carried in _arg51.ErrorValue is never surfaced.

The smallest fix is to pass _arg51.ErrorValue.ToString() as the alert body and keep the empty title, the ChatPage_ReportOk button and the existing UnitContinuationFactory and BindUnitContinuation2 continuation. I considered adding a localized "report failed" string instead, but that needs a new resource and would hide the cause. The catch is that ToString on the error value may give text that is not localized or user-friendly, depending on its type, so that still needs a look. A test should force the report call to return an error and check that the alert shows the error text, not the success message, and that the success path is unchanged.